The control-inspection report code is hard to read and maintain because the helpers it leans on have opaque names like crb, crf and crh. A reader cannot tell from a call site that one records a source-map entry, one registers an expression and one registers an operation. Comments even refer to "crf" by name. I want these helpers, and their call sites and comments across the Ir code, to have names that say what they do. The generated report must stay exactly the same. The CoreEngine import at the top of the file should also be correct, so its members resolve cleanly.

Today the inspection closures in ControlInspection call three shared helpers whose names carry no meaning. crb records a source-map entry for every typed expression node, passing "expression-node" and the validated range, which is null when unbound. crf builds and registers an expression and returns its optional id. The interlock entry keys it as "interlock:" plus the index. The token operation entry keys it as "token:" plus the field. crh registers an operation, such as the guard step keyed "guard:" plus the item with "B2" and "EVALUATE_BOUND_GUARD". The comments around these calls spell out the behaviour because the names do not. One comment even says the id "must already have been added to expressions by crf", which only makes sense if you already know what crf is.

The cause is simply naming. The fix is to rename the helpers to describe their job: addSourceMapEntry, addExpression and addOperation. The same applies to the owner-selection helper cri used in the transaction read/write code, which becomes selectOwners. I considered keeping the short names and adding thin descriptive wrappers, or only expanding the comments. Both leave two vocabularies for the same thing, and the call sites stay cryptic. A straight rename is cheaper to review and leaves one name per concept.

The import at the top also needs attention. It is written as a plain namespace using of Melronor.Core.CoreEngine. CoreEngine is probably a static class (it is referenced elsewhere as CoreEngine.SourceToken), so a namespace-style using is the wrong form. Switching to a using static directive brings its members into scope the way the rest of the file expects. I still need to check that no member of CoreEngine collides with a name already used unqualified in this file.

The definitions live elsewhere in the partial class ControlInspection, so they have to be renamed together with every caller. That includes the interlock entry builder in a sibling file, which calls crf directly without the ControlInspection prefix. Its doc comments mention crf three times and should follow. The transaction code calls both cri and crh and must be updated too. I will search the whole project for any remaining call or comment that uses the old short names, since a missed caller would not compile. A missed comment would quietly mislead. The unrelated lane field renames in HostIntake (kqj to Key and so on) are the same kind of cleanup and go along in the same pass.

The edge cases are about not disturbing behaviour. Argument order and values stay as they are. The outer range is still passed only when the interlock's scope work is the current work, and the source-map entry is still recorded when the range is null. Find in the guard path still throws if the expression id was never registered. The literal keys, the "B2" stage and the guard kind string must not change, because consumers read them from the report.

For tests, I want a check that the full inspection report for a representative project is identical before and after. It should cover the expression ids "interlock:N" and "token:<field>", the "guard:" operation keys and their read slots, and the source-map entries for both bound and unbound nodes. A build of the whole solution confirms that no call uses an old name.